The dialog box never gets past the first line. Lines handed over as a sequence never appear. The text clears once its display time runs out and then stays blank, so any queued conversation is lost. Each queued line should appear in turn, each for the display time, and the box should go blank only when nothing is left.

In Update, the Dialog component counts remainingTime down. Once it reaches zero or below, it pins the value at zero and clears guitext. Nothing ever reads the `dialog` queue at that point, so queued lines are never shown. The field is also declared without an initializer, so any use of it would hit a null queue. I'll initialize the queue where it's declared. Then, in the same branch that clears the text, I'll dequeue the next line and pass it to SetText whenever the queue is non-empty. SetText probably resets remainingTime to DISPLAY_TIME, so each line gets its own full slot, and the blank text holds only when the queue is empty. Whether AddDialog enqueues the lines still needs a look.

A test should check three things. A direct SetText call replaces the current line and restarts its time. Lines added through AddDialog appear in order one step after being queued. Each line gives way to the next after DISPLAY_TIME, and the text ends up empty once the queue is drained.